The menu test harness always forces the tutorial to finished, so a test cannot open the main menu partway through the tutorial. It also always stands its own tutorial manager with English-only tips and no typing on the bubble. Tests need to open the menu at a chosen tutorial stage and have the menu's tutorial behave as it does in the game.

Right now the menu opener sets "WatchedPlot" and "Tutorial1" to 1 and hard-sets "Tutorial" to 100 before booting. That overwrites any stage a test stored beforehand. It also always calls Stage.Stand for a TutorialManager, disables FullScreenTranslucentBlack and fills only the English table. The new tutorial setup (TutorialStage.Start) stores a stage and stands a kept manager when scenes 2 and 3 load. If the menu harness then stands a second copy, the kept instance destroys that copy after its first Update, and "Tutorial" is reset to 100. So I read "Tutorial" back with 100 as the default, which keeps a preset stage. I also stand the manager only when TutorialManager.Instance is null. The Battle opener gets the same "Tutorial" fix.

When the menu does stand its own manager, it should still look like the real one. Its dialogue should follow a settings language switch, so I call TutorialStage.Tables on it. Its tip text needs a TextTyperCtr so the bubble is typed. Tests should pin down two things: a menu opened at stage 5 runs that stage's dialogue and thumbs, and a plain Open still ends with the tutorial finished.